The COM interop helpers that convert between HTML elements, documents and MSAA IAccessible objects use single-line early-return guards with no braces. The rest of the codebase is being moved to a consistent style in which every if body is braced, so these spots now stand out and invite mistakes when someone later adds a statement under a guard. I want these guard clauses brought in line with the braced style. Behaviour must not change: every null or failed-lookup case should still return null exactly as today.

Three conversion methods each run the same pattern: a null check on the input, a cast to the ComInterfaces IServiceProvider, a QueryService call, and a check of its HRESULT. Two of them, IHTMLDocumentToMSAA and the method that maps an IAccessible back to an IHTMLElement, use the IAccessible and IHTMLElement GUIDs respectively. Every one of these checks returns null from a bare if without braces. The logic is sound. The concern is style and maintainability, because an unbraced guard is easy to break by adding a second indented line that silently runs unconditionally.

I am wrapping each of those return-null bodies in braces and touching nothing else. The casts through (Object) and the QueryService arguments stay as they are. The inconsistencies also stay for now: one method compares provider directly to null while another casts it to Object first, and some methods pre-initialise the out variable with new Object(). Tidying those is tempting, but it would mix a behaviour-neutral reformat with semantic edits on COM objects. I'd rather keep this purely mechanical so it is trivial to review. The hr != 0 test also stays exact, so any non-zero HRESULT, including positive success codes, still yields null.

Other files are getting the same treatment separately, so the wider codebase probably needs a scan for remaining unbraced ifs. No new test is strictly needed. Existing coverage, if any, should still confirm that a null input, a non-service-provider object, and a failing QueryService each return null.